The JavaScript curriculum lessons in the Classes and Inheritance tiers, starting with the Constructors lesson, no longer line up with the shared lesson types. They still pass their instructions, hints, starter code, tests and metadata using the old parameter names, and they import an enums namespace they should not need. The result is that the lesson project does not build. Each lesson should be brought in line with the current shape of those types, with no change to anything a learner sees: the same text, starter code, tests, prerequisites, tags, ordering and numeric values.

Lesson30901_Constructor builds its attempt with named arguments inLessonInstructions, scaffoldSteps, initialContent and tests. It fills its LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape, and it opens with a using for SyleZa.Business.Domain.Enums. The shared BuiltAttempt and LessonMetadata records have moved to new member names: Instructions, Hints, CodeTemplate and TestCode for the attempt, and Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape for the metadata. Every named argument using an old name now fails to compile. The sibling lessons Lesson30902_Methods, Lesson31001_MethodOverride and Lesson31002_SuperInMethods have the same problem, so I'm fixing them all with the same mechanical edit.

I'm keeping named arguments rather than switching to positional ones, because the records carry many same-typed ints and string arrays. Positional calls could quietly swap Difficulty and EstimatedMinutes, or Instructions and Hints. Each value stays where it is. The number that sat under MaxAttempts (4 here) goes into EstimatedMinutes because that is the slot the renamed record has in that position. Whether 4 reads well as minutes is worth a second look, but that is a content question and I won't change it in this rename. Category, Prerequisites, Tags, Kind and Preprocessor keep their names.

I'm dropping the Enums using even though the file still refers to LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor. Those probably resolve now through the lesson namespace or a global using, and I need to check that before relying on it. To verify the work, I'll build the solution, and I'd like a registry-level test asserting that each lesson's Id, LessonNumber, Prerequisites and TestCode come through unchanged.